The random-generation script is getting hard to read. The static color tables have cryptic names, `pColors` and `bColors`, that don't say whether they belong to players or baits. Several methods store a value in a throwaway local only to return it or pass it straight on. The first-player color pick also hardcodes the table size instead of following the table. I'd like this tidied so the spawning code reads clearly and the player color choice keeps working if the table changes. Gameplay must stay exactly the same.

The class holds two static string tables of color names. `pColors` has four entries and is used by `CreateFirstPlayer`. `bColors` has seven entries and is used by `CreateBait`. The abbreviations only make sense once you find where each is used, so I'll rename them to `playerColors` and `baitColors`. They are plain `static` fields with no access modifier, so they are private. That means the rename should only touch this class. I'll still search the project for the old names in case anything reaches them another way.

`CreateFirstPlayer` picks its color with `Random.Range(0, 4)`. The int overload excludes its upper bound, and the comment near the top of the class says so. With four entries, that literal happens to cover every index. It is still a hidden coupling, though: adding a fifth color would silently never select it. Using `playerColors.Length` as the bound gives the same results today and stays correct if the table changes.

The enemy spawn block has some noise. The scale value sits in a local called `random`, which describes where the number came from rather than what it is, so I'll call it `size`. The picked `Color` goes into `c` and is assigned to the `SpriteRenderer` a line later. The name lookup copies `Names.names.Length` into `listLength` and the result into `name`, and `name` shadows the component's own `name` property. I'll inline all of these and index `Names.names` against its own length.

I need to keep the order of the random calls the same. The color is drawn before the name in the current code, and it still will be, so any seeded sequence produces the same enemies. `SelectRandomPoint` and `CreateEnemy` both build a value into a local and return it, and the saw and bomb loops create an object into a local only to add it to `GlobalVariables.saws` or `GlobalVariables.bombs`. Those all become direct returns or direct `Add` calls, with no change in what gets instantiated or stored.

I could go further and fold the repeated "pick a random point far enough from the player" loops, or the duplicated coordinate expression in `CreateFirstPlayer` and `CreateBait`, into shared helpers. That would touch control flow, and it deserves its own review. I'll keep this pass to renames and inlining, where each step is obviously equivalent. The prefab loading in `CreateEnemy` also stays as it is.

There are no automated tests for this script, so checking is mostly by reading and by playing. With a fixed `Random` seed, the first player's color, each enemy's scale, color and name, and the number of saws and bombs should match before and after. Repeated calls to `CreateFirstPlayer` should, over time, produce all four player colors. The project should compile cleanly after the rename. That confirms nothing outside the class still refers to `pColors` or `bColors`.